The attribute lookup switches in the SRM reports data contract classes write every enum case label wrapped in parentheses, such as `case (XmlManagedMsg.AttributeEnum.XmlAttribute) :`. The parentheses add nothing, and they make these labels look like casts. That is confusing because some of the same switches use a real cast, `(AttributeEnum)40`. I want every enum-member case label written plainly, across all the contract classes, so the code reads consistently and no longer trips style checks. Which attribute object each member and attribute name returns must stay exactly as it is.

Each contract class answers attribute queries through nested switches. The outer switch selects a member by an integer code, such as 9119401, 4046891 or 6938094. The inner switch, on `attributeName`, returns the matching attribute object. For a scalar member that is `XmlAttributeAttribute` or `IMWSDataMember`. An object member gets an `XmlElementAttribute` with `Form` set to `Unqualified`. The report template list also gets an explicit element name, "ReportTemplate", and a `ListAttribute("SRMReportsMsg.ReportTemplateNode")`. At the class level, a separate switch returns `IMWSDataContract`, `SerializableAttribute`, and an `XmlRootAttribute("SRMReports_ExecuteReportReq")` with an empty `Namespace` and `IsNullable=false`. All of these inner labels are enum members wrapped in parentheses.

The parentheses are legal C#. The compiler reads `case (X.Y):` as a constant in parentheses, so behaviour is not the problem. The problem is reading the code. In the sibling contract classes, `case (AttributeEnum.List):` sits two lines above `case (AttributeEnum)40:`, and the two look almost the same even though one is a grouped constant and the other is a cast of an integer. A style analyzer probably also flags the parentheses as unnecessary, though I still need to check which rule and severity the build uses.

I am going with the smallest edit: remove the parentheses from the enum-member labels and change nothing else. I considered turning these switches into switch expressions or a lookup table. That would rearrange code full of hand-written comments, such as the ones about XML attributes versus elements and about the explicit "ReportTemplate" element name. It would also make it much harder to review that the same attribute comes back for the same key. I also considered suppressing the analyzer, but that leaves the misleading look in place. I will keep the existing spacing, such as the space before the colon in `case X.Y : `, so that only the parentheses change.

The main trap is the cast labels. `case (AttributeEnum)40:` in the other contract classes must stay as it is, because removing those parentheses would break the code. I will edit only labels where the parentheses wrap an enum member, not where they wrap a type name. The integer case labels on the outer switches have no parentheses and are not touched. Label order and the `return null` fallthroughs stay exactly as they are.

This is not a one-file job. The same pattern appears across the data contract classes. Some write it as `AttributeEnum.X` and others as fully qualified `XmlManagedMsg.AttributeEnum.X`. So I will sweep every file in the namespace, and probably search the whole project for `case (` to catch any I miss. Whatever the search turns up, I will check each hit to make sure it is not a cast.

For testing, the point is to fix the current behaviour in place. A test should call the attribute lookup for each member code and each relevant `attributeName`, then assert the attribute type returned. It should also assert the details: `Form` is `Unqualified`, the element name for list members is correct, the `ListAttribute` type string is correct, and the `XmlRootAttribute` name and flags are correct. It should also cover a pair that does not match and confirm it still returns null, for example `XmlElement` on a scalar member. In the sibling classes, it should check that the value-40 cast still yields `IMWSDataMember`. A full build with the analyzers on should show that the warning is gone.